The test that quits the manager through its tray menu is flaky and tied to one screen size. It clicks fixed coordinates that assume a 1024x768 display, and it clicks only once. When the tray icon shows up late, the click is lost and the test fails without explaining why. The test should work at any screen width, survive a slow tray, and report useful diagnostics when it does fail.

Right now Quit_FecharGerenciadorInTrayMenuEndsTheManager starts the manager under mono and waits for its window. It sleeps two seconds and then makes one xdotool call at hardcoded spots: a right-click at 1010,12 and a left-click at 890,24. After that it waits up to 10000 ms for the process to exit. Those spots only fit a 1024-wide screen. Trayer is at the top and the icon sits at its right end, so the x positions should come from the display width. I plan to get WIDTH with `xdotool getdisplaygeometry --shell` inside sh, keep the same offsets of 14 and 134 from the right edge, and keep the y values of 12 and 24. The other failure comes from timing. If the right-click lands before the icon has docked, nothing happens.

I'll retry up to five times and wait 3000 ms each time. A stray menu from an earlier attempt could block the next one, so each attempt starts with an Escape key. If every attempt fails, the process must not be left running. I'll save the display geometry and the names of the visible windows, kill the manager, and fail with that output so the cause can be seen. The test should still show that picking the menu item ends the process.